When a customer concern carries a defect code that has no matching description row, loading concerns for the ASM send or the finish step fails. That one missing description breaks the whole job. Such a concern should load with its code set and no description, so the job can still go out.

In both concern readers, the ones used for ToAsm and for Finish, the code builds a TypeDefectKey whenever the code column is present. It then calls GetString on the code column and on the next column, the description. The description probably comes from a join to xeDefectKey. When a code has no row there, that column is DBNull and GetString throws. I will guard the description read with IsDBNull on idx + 1 and leave DefectTypeDescription null. That matches the usual pattern where unset properties are left out of the serialized output. Dropping the whole DefectKey would lose the code, which is still valid, so I keep it. The idx + 2 advance stays the same.

A test should empty xeDefectKey and then check two things. In the ToAsm path, DefectKey.Code should still be "DK1" and the description should be null. In the Finish path, the description should also be null, and parts and service packages should still load.